This attendance code, and its neighbours in the BLL and DAL layers, reaches the shared SylaTec library through the names BelvaVik, BelvaVikType and QuameTia. Those names are unclear and say nothing about what they do: log exceptions, classify them, and split or format month-year values. Every call site should use the library's descriptive names for exception logging, exception categories and the common month-year helpers. Behaviour must not change. Log messages, exception categories, return values and the ErrorMsg text must all stay the same, so callers and anyone reading the logs see no difference.

Every catch block in this monthly attendance manager follows one pattern. It resolves a Type from MYNAMESPACE and calls BelvaVik.ExceptionLog with a message, the exception, that type and SylaTec.BelvaVik.BelvaVikType.OPEN_SAVE_PAGE_EXCEPTION. It then returns a sentinel: "Record not saved." or "Record not deleted." for the master operations, null for the fetches, and 0 for the save, the TR flag update and the error-message update. The save path also uses SylaTec.QuameTia in two places. It calls GetMnthFromMnthYear and GetYearFromMnthYear to split mnth_year before looking up the SalaryMonth. It calls GetMonthYearName(mnth_year, "MMM") to build the "failed to execute for employee code" message.

The problem is the naming, not the logic. BelvaVik and QuameTia are unclear names, and a reader has to open the library to learn that one logs exceptions and the other holds date helpers. I want these call sites to use SylaTec.ExceptionHandler with its ExceptionType enum, and SylaTec.CommonFunctions. The DAL month code, the API attendance upload and the proportionate report make the same move, so the whole solution ends up speaking one vocabulary.

A using alias, such as pointing BelvaVik at the new class, would be a smaller edit. I don't want it, because it keeps the unclear name alive in every file and the next reader still has to look it up. I'll also keep each call exactly as it is written today. Where a call is unqualified, as ExceptionLog is here, I leave it unqualified. Where a name is fully qualified, as the enum is, I keep the SylaTec prefix. That way each line changes only in the name. This file already calls ExceptionLog without the namespace, so it probably has a using for SylaTec, and the unqualified ExceptionHandler should resolve the same way. I'll confirm that when I build.

There are a few things to check rather than assume. ExceptionType needs to carry every member the callers use. This file uses OPEN_SAVE_PAGE_EXCEPTION, and the neighbouring files use DB_EXCEPTION, Job and DataBaseSQL. ExceptionHandler.ExceptionLog has to accept the same four arguments in the same order, or overload resolution could pick something else. CommonFunctions must keep the same results for GetMnthFromMnthYear, GetYearFromMnthYear, GetMonthYearName and MonthYear. The ErrorMsg text and the stored "Month Year" strings in the report depend on the "MMM" formatting. The GetItem lookup depends on the month converting cleanly to a byte.

Other files change along with this one. Beyond the ones I'm editing now, I'll search the solution for any remaining BelvaVik, BelvaVikType or QuameTia references and update them the same way, so no file is left on the old names. While editing, I must not touch the comments about null meaning a logged failure as opposed to an empty list. Those describe a contract that callers rely on.

Tests should pin down that nothing observable moves. A failed master save still returns "Record not saved." and a failed delete still returns "Record not deleted.". The summary fetches still return null on failure, never an empty list. The attendance save still returns 0 when an exception is thrown, for example when the SalaryMonth record for the month is missing. A test should feed a known mnth_year through the save path, check that the salary month lookup receives the same month and year, and check that a negative result produces the same ErrorMsg wording. The logged category should still be OPEN_SAVE_PAGE_EXCEPTION.